The area-damage loop in the battle code names its loop variable `aU`. That name is hard to tell apart from the collection `aUnit` and the attacker `u`. The variable should get a name that says it is the unit being hit. Behaviour must not change.

The method takes the target position `p` from `output.TargetPos` and the damage value from `output.getEffectValue(effect)`. It then walks `aUnit`. Any unit whose distance from `p` is at most the attacker's `u.getPoint(2)` gets `beAttack` with the hero, skill index, damage, type, blood steal, hit prefab and block time. The per-unit variable is called `aU`, which sits right next to `aUnit` and `u`. That makes it easy to misread which unit is the attacker and which is the one taking damage. I'm renaming it to `target` because that states its role, and the nearby comment already draws a line between the attacker and the effect area.

This is a purely local rename within the foreach. The distance check, the `<=` comparison against point 2 and the `beAttack` arguments all stay the same. Nothing outside the loop refers to the variable, so no other file needs updating. The build should compile, and any existing area-damage tests should pass unchanged. A useful test would pin down that units exactly at radius `u.getPoint(2)` are still hit.